When the log switch is given with no value (for example "/log=") and processing fails, the error message lists an empty log name. It reads like "logged to  or def.log." The message should name only real log locations, here just the definition's log, so users know where to look.

The BridevioCellError handler builds its message by joining logFile and definitionLog with " or ". Before joining, it drops only null entries and then removes duplicates. An empty switch value probably leaves logFile as an empty string rather than null. That empty string survives the filter, so the message gains a blank name and a stray " or ". I am changing the filter to string.IsNullOrEmpty. That removes both null and empty entries in the one place the message is built, and it does not change how the switch itself is parsed. Parsing may matter elsewhere, but the empty value could also reach here by other routes. Distinct still runs afterwards, so a log named twice appears only once.

I am also rewording the DTD comment. No resolver is set, so reading the definition pulls in no other file. A test should run with "/log=" against a definition naming def.log whose processing fails before the export. It should assert that the output names only def.log and that def.log begins with the initialization failure text.